In the project information window, deleting or importing takes effect on the shared project record immediately. If I close the window without saving, or switch to the classic window, those unsaved changes stay in the shared record. Some other part of the program can then save them later. Closing without saving should leave the project exactly as it was last saved.

Today `Open` builds a `ProjectInfoHost` inline and hands it to the `ProjectInfoViewModel`. When the window closes, through `CloseRequested` or `ClassicRequested`, the code only sets `closing`, closes the shell and, for `ClassicRequested`, shows a notice. The view model already decides whether to keep the window open for unsaved changes. Delete and import, however, write straight into the shared record that sits beside the model. When the user leaves without saving, that record stays changed, and any later save elsewhere would persist edits the user never confirmed.

I'll keep the host in a local variable so the close path can reach it. I'll add a small local `Discard` that, when `vm.IsDirty` is true, calls `projectHost.ReloadFromModel()` to read the record back. Both close handlers call it. I'm adding it in this window rather than inside the view model because the host is what owns the shared record. I also guard on `featureHost.Store.FilePath.Length > 0`, because with no file behind the store there is probably nothing to read back. I still need to confirm what `ReloadFromModel` restores in that case.

A test should delete a row, close without saving, and check that the shared record matches the saved model. It should also check that closing after a save (not dirty) leaves the record alone.